The map setup code and the patrol-point lookup in the Map class use local variable names that are hard to read or misleading. Some are abbreviated, some are cased inconsistently, some are plural where they hold one item, and one names a pathfinder when it holds the A* data. The task is to rename these locals so each name says what the variable holds. Behaviour must not change at all: patrol ways, shelter points, navmesh creation and the returns from GetPatrolPoints stay exactly as they are. The point is to make later maintenance less error-prone.

The initialization routine does three things. It gathers every PatrolWay through Resources.FindObjectsOfTypeAll into a local called allways and fills PartalWaysDic, skipping duplicate names. It collects objects tagged "ShelterPoint" into shelterPointObj, loops over them with an iterator named shelterPoints and adds each transform to ShelterPointList. It reads AstarPath.active.data into a local called pathfinder and builds the navmesh only if its graphs are valid. GetPatrolPoints pulls the way out with TryGetValue into a variable named pw. Each of these names is slightly off. allways breaks camelCase. shelterPointObj is a whole list but sounds like a single object, while shelterPoints is a single element but sounds plural. pathfinder suggests the AstarPath component, not its data. pw is just cryptic.

I am renaming these to allWays, shelterPointObjects, shelterPoint, astarData and patrolWay. I am deliberately leaving PartalWaysDic alone, even though it looks misspelled. It is a member rather than a local, so renaming it could touch other code that I have not checked, and that belongs in a separate, deliberate change. The same goes for the log messages and every condition. The Valid() and IsZero() checks, the null check, and the empty-array returns all stay the same, so callers still never get null.

Since this is purely a rename, I just need to be sure each new name is used consistently inside its scope and doesn't shadow or collide with a member. The foreach over shelter points must still reference shelterPoint.transform. No other file should need edits because only locals change. I wouldn't add a new test for this. Existing checks that GetPatrolPoints returns an empty array for an unknown or empty way, and the points otherwise, should keep passing unchanged.